Footstep waves carry a fixed loudness for their whole life, and a wall they hit lights up at that same starting level, no matter how far the wave has travelled. This looks wrong. A wave should fade steadily as it ages. The light it leaves on a wall should show how faded it was when it arrived, so nearer walls glow brighter than farther ones. A wave that has fully died out before reaching anything should light nothing. The wave's current strength should also be visible on its trail, so players can see it weaken.

Today each wave gets a volume when it spawns: 0.6 for walking, 0.8 for running and 1 for the larger burst. The tests read that value through GetParticleVol. When a wave hits a wall, the resulting HitLight's SpriteRenderer alpha matches the starting volume, so the hit-light test expects exactly 0.6. Nothing in that test depends on distance or time in flight. The wave prefab already has a FadeOut animation of 1 second ending in FadeAnimationEnd, but as far as I can tell it only drives the end of the wave's life, not its strength.

My plan is to let the existing Animator do the fading. The FadeOut state will animate a WaveParticle field, animVol, from 1 to 0 over that same second. The wave's effective strength becomes its spawn volume scaled by animVol, and I will write that into the TrailRenderer's start color alpha so the fade is visible. I prefer this to a separate timer or distance calculation in code because the fade then stays tied to the same clip that already ends the wave, and the two cannot drift apart. The surrounding code still needs checking: whatever spawns a HitLight must read the current strength, not the stored spawn volume, and it must skip spawning once the strength reaches zero.

The tests should follow this. Right after a wave spawns, its trail alpha should equal the spawn volume (0.6, 0.8 or 1), because animVol has not moved yet. For hit lights, I will sort them by distance from y = 9 so the nearest wall comes first. Its alpha should fall strictly below 0.6 but stay above roughly 0.1, and the next light should be dimmer than the first.

The edge case is a wave that fades out completely in flight. I will place the player at (9, 7.4), step once, check that 12 waves exist, wait a second, and assert that no HitLight appears at all. The pooling checks stay as they are, so the fade must still return waves and markers to the pool correctly.